Sharing and viewing screenshots are unreliable. Tapping share before any screenshot has been taken fails instead of sharing the current screen, and the share intent labels the saved PNG as a JPEG, so receiving apps may mishandle it. Viewing a fresh capture can also fail when the file is not yet on disk 0.2 s after the capture starts. Each share also leaves a screen texture behind. Sharing should work at any time and send the PNG with the correct type. Viewing should wait until the capture file exists.

OnView waits a fixed 0.2 s and then calls ReadAllBytes on persistentDataPath combined with Screenshot_Name. That only works if the capture has reached disk in time. When it has not, the read throws and the view coroutine dies. A longer fixed delay only moves the race. So I keep the short delay and then yield one frame at a time until File.Exists reports the path. This stays inside the coroutine's existing style and blocks nothing.

The share path has three separate faults. First, it builds its destination from Screenshot_Name, which is only set after a capture. Before that it is probably null, and Path.Combine throws. Falling back to "Screenshot.png" when it is null lets sharing work as the very first action. Once a capture exists, the behaviour of overwriting that capture's file is kept. Second, the bytes come from EncodeToPNG, yet the intent declares "image/jpeg", so I change the type to "image/png". Third, screenTexture is probably allocated anew on each share and never released. Destroying it right after encoding is safe, because only the byte array is used afterwards.

The share test needs two updates. It should call OnShare before any capture and check that the intent's Uri points at Screenshot.png with type image/png. Its existing assertion on the intent after a capture should also expect image/png instead of image/jpeg. In the same round, the end-scene ordering between the medal and the score is handled separately. It does not touch this file.